Lab-object setup scripts set their position and rotation limit modes with bare integers such as 0, 1 and 2. A reader cannot tell which one means "no limit", which means "held fixed" and which means "kept inside an interval" without looking up the limit handling. The wanted outcome is that every script states these modes by name, so the intent is clear and a wrong mode is easy to spot. Runtime behaviour must stay exactly the same.

In this vessel script, the setup assigns 2 to limitPXType, limitPYType and limitPZType and 1 to limitEXType, limitEYType and limitEZType. Beside them it sets limitMinPosition (only for mlType "250" or "0"), limitMaxPosition from the desktop bounds, and limitMinEulerAngles to zero. From that pairing I read 2 as keeping the position inside the min/max box and 1 as pinning the angle at the given minimum. Other scripts also use 0, which I take to mean unlimited. The numbers themselves explain none of this, and the same pattern is repeated across many lab objects, including velocity types such as limitVXType in at least one of them.

I am naming the three modes through shared ConstLimit members: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I am not adding a separate comment at each call site. The values have to stay 0, 1 and 2, and the limit fields keep their current type, so every assignment compiles unchanged and behaves the same. The bounds values and the mlType condition stay as they are. Every script that sets these fields needs the same swap, including the ones that mix modes per axis. A useful check is that ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2, and that a configured object ends up with the same limit values as before.